The screen where a player picks props before a PVE battle has no automated coverage. Nothing checks that the props on offer show how many the player owns and their price. Nothing checks that tapping an owned prop puts it in the first free battle slot and remembers it for that game mode. Nothing checks that tapping a prop the player has none of does nothing, or that tapping a chosen prop again takes it back out. I want a test that pins all of this down so later changes to the page or the prop data cannot quietly break battle preparation.

Today the tests seed systemconfig, pve section unlocks, consumes and pvp grades, and exercise PVE mop-up, rewards and consume counts. The preparation page, PreparePropPageControl, is never built in a test. It reads the player's consumes and the prop store data and fills two lists through UICreateChildren: PropItem entries and PropCase slots. It also reads and writes the carried props held by GamePropBll for the current MainGameMode. Because the seed data has no pvestore rows, the page has nothing to list in a test database. So the first thing I need is store rows, including one with a different sectionType, so the test shows which entries the page keeps.

I considered testing GamePropBll on its own, since SetCarriedProp and GetCarriedPropByGameMode are plain calls. That would miss what matters here. The rule "only fill a slot when the player has the prop" and the change between the stored 0 and the page's -1 both live in the page control. So I build the page for real. I set the game mode to PVE through InGameDataSingleton. I give it minimal PropItem and PropCase templates, which carry the text, button and "used" objects it expects, and attach UICommonPageData and SystemControl, which the page probably needs when it starts. Then I run a frame and let it lay itself out. This needs the InGame data namespace imported.

For the player I use the existing helper and seed consumes through PlayerConsumeBll.InitData. One prop, id 2, has 3 owned and the other, id 3, has 0. The carried props for PVE start as three zeros. After the first frame, PropItemDic should hold exactly the entries for ids 2 and 3, the store entry in the other section type being left out. The owned prop's number text should read "3" and its cost text "50". I still need to check where that 50 comes from, because it does not match the store row I seed for id 2. GetEquipmentPropList should return three -1s, showing the page turns stored zeros into empty slots.

The click sequence carries the behaviour. Tapping the owned prop should put 2 in slot 0, switch on its Obj_Used marker, and show "3" on the first PropCase. It should also write 2 back into GamePropBll for PVE, so the choice persists. Tapping the prop with zero owned must leave the slots as they were. That is the main edge case: a slot filled with something the player cannot use. Tapping the first prop again should empty its slot, clear the marker and store 0 again.

Between clicks I advance time by half a second. The page probably guards buttons against rapid repeat clicks, and without the wait the later clicks might be swallowed. Then the test would pass or fail for the wrong reason. I only rely on the wait being long enough; I do not state the exact debounce length.

Nothing outside the test data and the test has to change. The store rows sit beside the existing consume seed, including the mop-up ticket 901, so the earlier PVE tests should be unaffected. I still need to check that they do not count store rows.